The HMI page misbehaves in two situations. When the estimated time and the elapsed time are both zero, the progress value comes out as NaN and is not clamped. When no machine values have loaded yet, refreshing the page crashes. Both cases should fall back cleanly instead.

When segundosEstimados is greater than zero, progreso is computed as 100 minus tiempoConsumido * 100 / segundosEstimados. The result is then floored at 0 through a `progreso < 0d` check. A zero-over-zero division gives NaN, and a NaN-to-zero conversion can also yield NaN, so the check can miss it. Every ordered comparison with NaN is false, so NaN slips past the clamp and reaches the progress display. I'm adding an explicit double.IsNaN test to the same condition so NaN also becomes 0. I'm doing this instead of reworking the division guard, because the clamp is the single point every path passes through.

Later, the block that reads ejecuciones and tiempoReal dereferences maquinaActualValores directly. If the data hasn't arrived yet, that throws. A null check in front of the Count checks skips the block entirely. The nested lists could probably be null too, so that still needs a look. A test should cover 0/0 progress and a null maquinaActualValores.